Several UI scripts use vague local variable names such as `child`, `list`, `component`, `array` and `param`. In the level-star counter widget, `child` holds the whole array of layout cell transforms, not one child, so the setup and repositioning code reads as if it handles a single object. This makes the star layout and curve-offset logic harder to follow and to review. I want these locals to have names that say what they hold, starting with the level counter's cell array. Behaviour must stay exactly the same: the same icons, colours, queue order and positions.

The level counter widget does two things with its layout cells. During setup it clones the icon children up to `maxLevel` and collects the cell transforms from `levelIconsLayoutGroup.GetCellsTransform()`. It then walks them, fetching each `UILevelImageController`, and queues the grey ones above `currentLevel` so `ColoredNextStar` lights them lowest first. In `RepositionLevelIcons` it gathers the same cell array again. It then either restores saved default positions or rebuilds them, disables the layout group, and offsets each cell along a curve based on its centre within the holder's bounds. In both places the array is called `child`, so lines like `child[i].localPosition` read as if they index into a single child. The name is simply wrong for what the variable holds.

I want the name to match the source. The array comes from `GetCellsTransform()`, and the saved positions field is already `cellsDefaultPositions`, so `cells` fits the existing vocabulary. It is better than `children`, which would echo `CloneChildrens` but blur the point that these are layout cells. It is also better than `icons`, which would clash with the `UILevelImageController` components taken from them. I will leave the loop bound `childLength` and the per-item `childRectTransform` alone. Those still describe one element or a count and are not misleading enough to widen the change.

The other UI scripts have the same problem. Generic names like `list`, `component`, `gameObject`, `array`, `param`, `list2` and a `tmp` prefix hide what the code is doing. I plan to rename them in the same spirit. Reward cell objects in the rank rewards alert become `rewardCellObjects`, `cellObject` and `rewardCell`, and its parameter array becomes `parameters`. Bonus cells in the game mode cell become `bonusCellObjects` and `bonusCell`. The alert base gets `elements` and `layoutGroup`. The ratings rows and their sorted copy get names of their own. In the rank alert, `levelTweenAlpha` actually fades the rank object, so `rankTweenAlpha` is more honest. Renaming a local `gameObject` also removes the confusing shadowing of the component's own property. Each of these renames stays inside its method body, so no callers, serialized fields or prefabs are affected.

Edge cases come down to making the rename complete and consistent. Every use inside `RepositionLevelIcons` has to move together: the count comparison against `cellsDefaultPositions.Count`, both restore and save loops, the vertical branch that lerps x, and the horizontal branch that keeps x and z while lerping y. A missed occurrence would fail to compile rather than misbehave, which is reassuring. The assignment into `cellsDefaultPositions[i]` right after `Clear()` is unchanged by this work. Whether it does what the comment describes depends on that field's collection type, and it deserves a separate look rather than being folded into a pure rename.

I will not reflow or reformat the surrounding lines. I will keep the existing comments as they are, since they still describe the behaviour accurately with the new names. Keeping the change mechanical makes it easy to review: each hunk should differ only in identifiers.

For verification, a build is the main guard, since the renames are local and the compiler catches anything dangling. Beyond that, a test or manual check should pin down the behaviour the rename must not disturb. After setup with a given `currentLevel` and `maxLevel`, the stars above the current level should be queued in ascending order. Repeated calls to `RepositionLevelIcons` with an unchanged star count should produce the same positions rather than stacking the curve offset. Both the vertical and horizontal layout group paths should be covered.